When a length property such as a theme style's height is set to a bare number like "12.5", the unit gets appended. Under a culture that uses a comma as the decimal separator (for example de-DE), the stored value comes out as "12,5px" instead of "12.5px". That is not a valid CSS length. The unit should be appended with a decimal point no matter what the current culture is.

The after-set-value handler for length properties parses the unitless value and writes it back with a unit attached. It uses the first DefaultLengthUnit flag if one exists, otherwise the first entry in validUnits. Both write-backs build the string with value.ToString(), which formats according to CultureInfo.CurrentCulture. On a comma-decimal culture, "12.5" therefore becomes "12,5px". I'll pass CultureInfo.InvariantCulture to both ToString calls so the output always uses a period. Fixing only the flag branch would leave the fallback branch broken. How the value is parsed earlier in the handler still needs a look, because a culture-sensitive parse could misread "12.5" before formatting is ever reached.

The test builds a PropertyManager whose "height" definition carries a DefaultLengthUnit flag of "px". It switches CurrentCulture to de-DE and sets "12.5" silently. Then it calls LengthPropertyAfterSetValueHandler.OnAfterSetValueHandler directly and asserts the result is "12.5px". The culture is restored in a finally block so other tests are not affected. That test only covers the flag branch.